Code across the game reaches shared managers through the long generic form `SingletonTemplate<AudioManager>.Instance`. This is noisy and exposes how the singleton is built. Callers should be able to write `AudioManager.Instance`, used the same way everywhere, with no change in what plays or when.

Today the light switch calls `SingletonTemplate<AudioManager>.Instance.PlaySFX("lightswitch_on")` in `interact()`. Its cooldown path calls `PlaySFX3D("lightswitch_off", soundPos, 0, 50)` the same way. Every call site names the generic helper rather than the manager. That ties callers to the base-class mechanism and makes a later change to it touch every file. I want callers to name only the manager: `AudioManager.Instance`, `GameManager.Instance`, and the same for `LevelManager`, `Notification`, `LocalizeManager` and `EventSystem.EventManager`.

This probably works because each manager derives from `SingletonTemplate<T>` with itself as `T`, so the inherited static is reachable through the derived name. I still need to check that each of those types really exposes `Instance` this way. If any defines its own `Instance`, the rename could resolve to a different member. Caching the manager in a field instead would bring back ordering problems across scene loads, so I keep the lazy static lookup.

Arguments such as the sound names and the 0–50 range stay exactly as they are. The whole project has to be swept so that no old form is left behind. A test should confirm that the project compiles and that both light-switch sounds still play through the same AudioManager instance.